The data-access query methods that pass three arrays to DbHelper.BuildSelect name their parameters inconsistently. In HouseRentPaymentModeDB they are strReturn, strField and strCondition. Each of these methods should use the same descriptive names, so that callers and maintainers can tell which argument is which.

GetHouseRentPaymentModeInfo takes strReturn, strField and strCondition and passes them in that order to DbHelper.BuildSelect for the "HouseRentPaymentMode" table. The result goes to DbHelper.Select with no parameters. Sibling classes name the same three positions in other ways: p1/p2/p3, columns/parm/value, sKeyFields/sKeyValues, and strCondition used in the first position. That last case is actively misleading about what each array holds. I'm standardising on sFields, sFieldNames and sConditions for the array overloads, and on sFields, sFieldName and sCondition for the string overloads.

This is a rename only. The argument order into BuildSelect stays the same, and so does the behaviour. Callers probably pass arguments by position, but any named-argument call sites still need a look because they would stop compiling. I'm also renaming the parallel methods in the other DB classes so they stay consistent. Nothing new needs testing beyond an existing query returning the same rows.